The Create driver has three faults that its tests do not catch. A sensor packet stalled past the read timeout should fail that one scan, but the scan should take in the rest of the packet so that later scans stay in step, even when the rest arrives in several pieces. Accumulated position should move along the heading the robot has turned to. An emergency stop latched on the digital output should keep every output off through cleanUp. Each fault is a way the robot could act on stale or wrong data, so each needs a test.

Today ScansDecodeTheBump covers the stall case with a single tail piece of 32 bytes. It only checks that DataInteg is false after the stalled activate, and then that the three scans after it read the bump. It never measures how long the failed scan takes. A driver that gives up at the 500 ms timeout and leaves the late bytes in the port could still pass if a later read happened to resync. The piecewise device now waits 750 ms before the piece that starts at StallAfter. That is past the drivers' 500 ms read timeout and inside their drain. So I will time create.activate with a Stopwatch and require between 450 and 1200 ms. The lower bound shows the read really waited out the timeout. The upper bound shows the drain ends once the packet is complete, not long after.

The old test did not cover the rest of the packet arriving in more than one piece. I am changing the existing case to pieces 20 and 32 with the stall at byte 20. I am adding a case with pieces 20, 16 and 16, which the drain must collect in the same scan. The Roomba tests get the same pair, so the two drivers should drain the same way. I still need to check that the Create driver's drain loops until it has the full length, rather than taking one read after the timeout.

For position, a shared TurnThenDrive helper feeds a quarter turn and then 0.1 m twice, one scan each. The running total must end at X 0, Y 0.2, yaw π/2. For Create I write DeltaPosition[0] and [1] directly. If the total ends up along X, the driver is adding distance without rotating it by the yaw it has built up.

For the emergency stop, the setpoint and the e-stop are both fed true. I run the output's activate and then its cleanUp before the Create scans, and assert that the device shows DigitalOutputs of 0. The concern is probably that cleanUp clears the latch or pushes the setpoint back out. The test fixes the order: latch, then cleanUp, then a scan, and the outputs must still read zero.